Printing a report sometimes never ends. If a summary or annotation block is taller than a whole page, the printer keeps asking for new pages and the job runs forever. A report with no images can also print its summary again after the annotation has started. Printing the same report twice can start the images part mid-way. On top of that, the source image files stay locked after printing in the default case. I want each report to print once, cleanly and completely, every time, and an oversized block should print on the next page even if it is clipped.

The summary (type 3) and annotation (type 4) sections work out the height of the whole block. If m_intCurrentY plus that height goes past m_intEndY, they set HasMorePages and return, and the type stays the same so the block is tried again on the next page. Nothing stops this from repeating. A block taller than the space from m_intStartY to m_intEndY fails the test on every fresh page, and the printer keeps making empty pages. I'll add m_blnBlockMoved. The first overflow sets it and moves to the next page. The next attempt prints the block even if it overflows. Any attempt that reaches the print code clears the flag, so the next block can move once too. Scaling the block down or splitting it across pages is also possible, but both change the layout. Moving it once keeps the existing whole-block rule and only removes the loop.

The image section sets m_intCurrentPrintType to 3 whenever there are no images. This probably runs on every page, so once printing has moved to type 4 it would push the type back to 3 and print the summary again. Raising the type only when it is below 3 keeps the state moving forward.

The reset at the start of a print already sets the type, m_intCurrentY and m_intItemPrintNO, but not m_intCurrentItemIdx. Its own comment says images always start at index 0, so a second print would probably skip images or go out of range. I'll reset it there, along with the new flag, so a print cut short halfway does not carry state into the next one.

In the image loading switch, the default branch keeps the original l_img. The other branches probably produce a new bitmap, which frees the source. A Bitmap loaded from a file keeps that file locked. So in the default case I copy it into a new Bitmap and dispose the original. Tests should check three things. A block taller than one page should end after exactly one extra page. A report with no images should print its summary and annotation once each. Two prints in a row should give the same output, and the image files should be free to delete afterwards.